The menu text script reaches the Main component through a redundant hop: it asks an object it already holds as a GameObject for its own gameObject before calling GetComponent. The lookups should read plainly and stay consistent across Start, OnMouseOver and OnMouseEnter, with unchanged behaviour.

In Start, cam is assigned from GameObject.Find("/Main Camera"), so it is already a GameObject. Calling cam.gameObject on it only returns the same object, which makes the three lookups of Main (the menu assignment in Start and the running checks in OnMouseOver and OnMouseEnter) longer than they need to be and suggests cam is some other kind of component. I want to call GetComponent<Main>() on cam directly in all three places. Behaviour does not change: the same Main instance is found and running is read the same way.

The code also suggests a larger cleanup: menu already holds the Main reference, so the mouse handlers could read menu.running instead of looking the component up again. That changes more than I want to here, and it would depend on menu never being replaced, so I leave it alone. If the camera object is missing, cam is null and the lookup still fails, just as it does now. A quick manual check that hover and highlight colours still toggle when Main.running changes is enough.